Several pages of the school site have no test coverage at all: pages that only show a fixed screen to admins, teachers or guests, and the admin pages that are supposed to turn away an admin who lacks the matching access item. A regression could break a page or let an unauthorised admin see it without anyone noticing. I want tests confirming that each of these pages opens for its intended user on a fresh school and shows its expected content, and that admins without the needed access are sent to the access-denied page or refused the inbox.

The test class already drives the site through WebFormsSite: it creates a school with NewSchool, signs in with helpers such as SignInAdmin, SignInTeacher and SignInStudent, opens a path and reads the response's Text, Html or Url. Existing tests cover pages with data to show. The gap is pages that list nothing on an empty school, plus the admin permission checks. These need only a brand-new school, so they fit as parameterised theories instead of one fact per page.

For the pages that should simply open, one theory takes a role, a path and a piece of text that must show up. Admins sign in with SignInAdmin using 303, which I expect is a login that holds the needed items, teachers use SignInTeacher, and guests enter through the btnGuest post on /Default.aspx with ddlSchool set to the school. I assert that the final Url ends with the requested path, which catches a silent redirect to a login or access-denied page, and that the Html contains the expected marker. Some markers are control ids or image names such as ddlTerms or Logo rather than visible text, because those pages have little fixed wording; a few Persian headings serve where they exist. Guest paths include one under /Reseller, whose access-denied page should open for anyone.

For refusals, SignInAdmin with 305 is probably an admin without those items. A second theory opens each guarded admin page, including EditSchoolGetway with an id, and expects the Url to contain /Admin/AccessDenied.aspx. Inbox2 behaves differently: it apparently stays on the page and prints a refusal, so a separate fact passes the schoolid and checks the Html for the Persian message saying the user may not view messages. I still need to confirm that 303 and 305 carry the access I am assuming; no production code has to change.